The Wi-Fi simulator cannot reproduce the case where a card joins a network but never gets an IP address. Today, once a connection is made, the address query (0x1008) always succeeds, so the "unable to acquire network address" path in the connect workflow cannot be tested against the simulator. The open guest network, CafeGuest, should accept the connection and then report no Wi-Fi address. A test can then show that connecting to it ends with the status for a failed address lookup.

The simulator keeps a static list of `Network` entries. Each entry carries SSID, signal, channel, BSSID, security, key, an optional user, and a `Hidden` flag. For command 0x1008, the handler returns `NoWiFiAddress` only when `_connectedNetwork` is null. Any successful join therefore gets an address. The only trigger for the no-address status is not being connected at all, and that is a different failure from the one I want to exercise.

The cleanest fix is a per-network property, the same kind as `Hidden`. I'll add a `NoAddress` bool to `Network`, set it on CafeGuest, and describe it in the class summary. In the 0x1008 case, I'll also return `NoWiFiAddress` when the connected network's SSID matches a listed network that has `NoAddress` set. `_connectedNetwork` looks like an indexable record whose first element is the SSID, so I'll match on `_connectedNetwork[0]` with `Networks.Any`. Matching by SSID alone is fine because SSIDs in the table are unique. I could special-case the SSID string inside the handler instead, but that hides scenario data in command logic. The flag keeps each network's behaviour in the table. The join path itself stays as it is, so CafeGuest still connects as an open network. The null check stays first, so the lambda never indexes a null record.

A test should select the fourth scan entry, CafeGuest, and run `PCConfigConnectWiFiWF`. It should assert that the workflow returns 2 and that `ProgressProcessModel.CurrentStatus` is `Constants.UnableToAcquireNetworkAddress`. Running it after the HomeNet connection in the same test also shows that HomeNet still gets its normal address.